The IntervalType enum names its members with adverbs: Minutely, Hourly, Daily, Weekly, Monthly and Yearly. These read awkwardly next to the span they are always paired with. A bar described as "15 Minutely" or "4 Hourly" is clumsy. The names are also inconsistent with how users and the rest of the UI talk about bar periods. The members should be the plain unit nouns: Minute, Hour, Day, Week, Month and Year. Every place that switches on or passes an interval should keep behaving exactly as it does now, with only the names changing.

In this file, IntervalType is switched on in two places. The first maps a tick's date to the start of the bar it belongs to. Minute buckets floor the minute to a multiple of span. Hour delegates to GetHourBarDateThatTickIsIn. Day, week, month and year go through StartOfDay, StartOfWeek with Sunday as the first day, StartOfMonth and StartOfYear, each then rebuilt as a DateTime keeping the hour and Kind. The second switch computes the end of the period through AddMinutes, GetEndHourPeriod, EndOfDay, EndOfWeek, EndOfMonth and EndOfYear. None of that logic needs to change. Only the case labels refer to the old member names.

The work is a straight rename of the enum members. I am choosing to rename rather than add nouns as aliases next to the old names. Duplicate enum values would make the switches ambiguous: two labels with the same constant value will not compile. They would also leave two vocabularies to maintain. Adding a separate display-string mapping is not enough either, because the awkwardness is in the code identifiers themselves.

The rename has knock-on effects outside this file. The enum definition has to change, and every other switch, comparison and call that names a member has to follow. The compiler will flag those. What it will not flag probably needs a manual look. That includes anything that serializes IntervalType by name: settings files, saved chart layouts, JSON or XAML bindings, or Enum.Parse on user input. Stored "Hourly" would fail to parse after the rename. If any such persistence exists, it needs either a migration or tolerant parsing. If anything persists the integer value, the member order must be kept the same so stored values still line up. Resource lookups or UI labels built from ToString() would also show the new words, which is probably desirable but worth confirming.

Tests should pin down that behaviour is unchanged under the new names. A minute tick at 10:47 with span 15 should still land on 10:45. Day, week, month and year starts should match what they produced before, including the Sunday week start and preserved Kind. End-of-period results for each interval should be unchanged too. If parsing from stored names exists, a test should cover the old strings as well.